Code that needs a fixed string from the shared debug string table calls a lookup on DebugMessages.StringTable whose name, XGdfynyn9s, says nothing about what it does. This happens all over the code base: in the network-error help dialog, log messages, message boxes, settings formats and separators. Readers cannot tell at a glance that each call just fetches a string by its numeric key, which makes the code harder to review and maintain. The lookup should have a clear, descriptive name at every call site, and every fetched string, every key and all behaviour must stay exactly as they are.

Today every fixed string the program pulls from the debug string table goes through DebugMessages.StringTable.XGdfynyn9s, passing an integer key and getting a string back. In the network-error help dialog that includes the suffix added to the connection-error and connection-refused texts, the Name of every label and link label, the literal pieces joined around the localized texts in the link labels, and both message boxes shown when opening the support and update pages. Other files use the same call for log lines, the HistoryFormLocation format string, a culture comparison, NamePartsSeparator, and update notices.

The problem is only readability. The method name is unclear and gives no hint that it is a plain key-to-string lookup, so anyone reading a line like the proxy link label text has to look up the declaration to understand it. I will rename it GetString, which matches the common .NET convention for this kind of lookup and reads naturally next to the Res.GetString calls already used elsewhere.

I also considered replacing each call with a literal or moving the strings into the Rsrc resources, since some dialogs already take localized text from there. I decided against it. It would change where the strings come from, the table entries stay unread, and any mismatch could break the LinkArea offsets in this dialog. Those offsets depend on the exact lengths of the fixed pieces, for example 3 characters before the inserted text in one label and 4 plus the first text's length in the proxy label. A pure rename keeps every key and every returned string the same. I will not keep the old name as a forwarding alias either. Two names for one lookup would be worse than one, and every caller is in this project, so they can all move at once.

Every integer key stays the same. So do the (string) casts on the Get...Text helpers, the string.Concat arrays and their order, and the layout code that measures text to grow maxWidth. One file calls the method with a space before the parenthesis, and I will keep that spacing so the only difference is the name. Static initializers such as NamePartsSeparator run during type initialization, so the renamed method must still be static and reachable then. A rename does not change that.

Beyond the call sites, the declaration inside DebugMessages.StringTable has to be renamed too. I need to check that StringTable has no existing member called GetString with a compatible signature, which would cause an ambiguity or silently bind to something else. I should also search for anything that refers to the old name as text, such as reflection or a string reference in configuration. Probably there is none, but it still needs a look. The rename has to reach every file that uses the lookup, not only the dialog and the few others I have open, or the build will fail.

The build succeeding without any reference to the old name is the main check. A useful test would call the lookup for a few keys used here, for example 42796 and 43280, and for a format key such as 13628 or 69986, and assert that it returns the same values it does now. For the error dialog, the label texts and LinkArea ranges should come out identical, so the links still cover the same words.